The detail-scraping loop in Scrape() is hard to read and review. Variable names don't match what they hold: the container element is called `stuNmHtml`, the address elements `citiesEl`, the photo XPath `photo`, and the delay `SleepAccount`. Inherited members like Session, Driver and IsDevelopment are written with a redundant `base.` prefix everywhere, and the config is read through a longer path than needed. Please tidy this method so the names describe their contents and the noise is gone. Scraping behaviour, log output and saved results must stay exactly the same.

Scrape() walks Session.Targets, opens each URL in the browser, and waits for a container element using an XPath from App.ProsesCode. It then reads the name, photo, phone and email from inside that container. The address and website come from the page-level Driver. Each result goes into Result, the session is saved, and the loop waits a random interval before the next target. The logic works. The problem is that it is hard to follow.

The container element is stored in `stuNmHtml`. That name says nothing about what it holds, yet every later field lookup hangs off it. The photo XPath string is called `photo`, while its siblings are nameCode, phoneCode and emailCode. The address results are `citiesEl`, even though the code reads item.Address from them and only derives City from the split parts. The random pause is `SleepAccount`, a leftover name that suggests per-account throttling, but it is really the detail interval between targets. On top of that, nearly every access to Session, Driver, IsDevelopment and ShowSuccessDialog carries `base.`, and the first LastProcess assignment uses an interpolated empty string with nothing to interpolate.

I'll rename the variables to container, photoCode, addressEls and delay, drop the `base.` qualifiers, and write LastProcess as a plain empty string. Config reads will go through CT.Current instead of BaseConfig<CT>.Current. This relies on CT inheriting the static Current from BaseConfig<CT>, which I believe it does, but I need to confirm that in the CT definition before relying on it. If CT doesn't expose Current that way, this part simply won't compile and I'll keep the longer form.

I'm deliberately not restructuring the loop, extracting helper methods, or changing the step numbering. Any of those would mix behavioural risk into what should be a pure naming pass and make review harder. The XPath strings, log format strings, Split separator and replacement arrays all stay byte-for-byte as they are. Only the surrounding identifiers change.

Dropping `base.` is only a no-op if this class declares no members that hide the base ones. If something like a `new Session` or `new Driver` existed here, the unqualified name would bind to the derived member and change behaviour. I need to check the class for any such shadowing of Session, Driver, IsDevelopment or ShowSuccessDialog before removing the prefix. The renamed locals live entirely inside this method, so nothing else needs to change. I also need to keep the two places that deliberately use Driver rather than the container, the address and website lookups, pointing at Driver.

For verification, the key check is that the project builds and the behaviour is unchanged. A scrape against a known target should still fill Name, Address, City, Country, Phone, Email and Website the same way. Targets without a container should still be removed with the same log entry, and duplicates should still be skipped. The wait between targets should still fall within Session.Cfg.IntervalDetailMin and IntervalDetailMax seconds, and the completion message should still substitute ToolName for "JsObsalin". Comparing exported results from the same target before and after is probably the most direct way to pin this down.